Card status checks across the card view models, settings, dashboard and the mock card API compare `CardStatusId` against bare numbers such as 1, 2, 6 and 9. Readers cannot tell which state each number means, and that invites mistakes. The checks should use named card statuses and behave exactly as they do now.

In this view model the enable/disable command sends a card with `CardStatusId == 2` to `DisableCardConfirmationViewModel`. The payment-on-file logic prefers `CardsData.PhysicalCard` only when its status is 2 and otherwise uses the virtual card. The comments refer to "status 2", which means nothing without outside knowledge. The same literals appear elsewhere in the project: the 2/6/9/1 filter in the settings and dashboard card lists, the 6/9 pair in `CanDisable` and the ReportDamaged body text, and the mock service's 1↔2 enable/disable transitions.

I'm comparing against a `CardStatus` enum cast to int, with Active = 2, Issued = 6, IssuedReady = 9 and Deactivated = 1, rather than scattering int constants. An enum keeps the mock service in step and lets it assign with a `(short)` cast where `CardStatusId` is written. The mapping has to match the server's ids exactly, because a wrong value would silently change which branch runs. The null-conditional `PhysicalCard?.CardStatusId` comparison keeps behaving the same when there is no physical card. Tests should confirm that status 2 still routes to disable confirmation and that an active physical card is still chosen for payment on file.